When the MAC address configured for the network adapter can't be found, the code falls back to whatever adapter the system lists first. That adapter is often loopback, down, or has no IPv4 address, so the preferred address ends up unreachable. The fallback should pick a usable adapter.

Right now, when the adapter named by SpecifiedMACAddress can't be found, the code logs that and takes NetworkInterface.GetAllNetworkInterfaces()[0]. The system's enumeration order has nothing to do with whether an adapter is usable. Index zero can be the loopback or a disconnected NIC, and everything built on preferredNetworkInterface then gets a useless address. I'll keep the single fresh enumeration in a local. From it I'll take the first interface whose OperationalStatus is Up, whose type isn't Loopback, and which returns something from GetIPv4Addresses(). If none qualify, I'll fall back to interfaces[0]. That keeps the current result on machines with nothing better to offer, including the documented IndexOutOfRangeException when there are no interfaces at all. The comment needs rewording to describe the new choice.

The test should build a NetworkAdapterBinding with no MAC address and check that GetPreferredAddress() is one of the IPv4 addresses of an up, non-loopback adapter. It only asserts when the machine actually has such an address.